Several places in this game-mode script declare a GameObject array as null and then assign the result of a tag lookup to it on a separate line. That happens in Start, in the wave timer branch and in the periodic BadGuy check. The two-step form is noise and makes the code harder to read. Each array should be declared where it is filled, and behaviour must stay exactly as it is.

Right now, Start declares `a` as null and then fills it with the "GameInfo" lookup. A bit further down it does the same with `b` and the "Player" lookup. The wave branch, entered when `wavetime>10`, does it with `iha` for "Player". The timed check, entered when `checktime>1`, does it with `a` for "BadGuy". In every case nothing reads the variable between the null initialisation and the assignment, so the null is dead. I merge each pair into a single initialised declaration. The lookups, the tags, the loops and the `a.Length == 0` test stay as they are. In the wave branch I keep `wavetime = 0` inside the braces and move the declaration down to where the lookup already sits, so `iha` is still scoped to that block.

This fits the same cleanup going through other scripts, where unclear locals get clearer names and loop indices are tidied. Here the names `a`, `b` and `iha` could be renamed too, but I'm keeping this file to declaration-at-assignment to keep the risk near zero. There is no behaviour to test beyond confirming that the script still compiles. Existing play should work as before: non-Joust GameInfo objects are destroyed at start, players receive SetPower, the addcop RPC fires each wave, and Mode switches to 2 when no BadGuy remains.